The interactive command console can simulate a contact between two objects with "hit A B [SPEED]", but it cannot simulate the objects separating again. This makes it impossible to exercise by hand any behaviour that depends on an object leaving a trigger, such as a portal that has to be exited before it works again. I want a console command that ends a trigger contact between two named objects, and I want it listed in the help text.

The "hit" case finds both objects and prints a message if either is missing. When no speed is given, it calls Host.Trigger with the trigger object first, checking a then b. Otherwise it falls back to Host.Collide, with the speed parsed using the invariant culture when present. There is no way to send an exit. The tests now call Host.Trigger with an exit flag, for example when a bullet leaves portal b so the portal can fire again. So the console should reach the same path. I'll add "leave" as a case that shares the "hit" body. The body works out a bool from words[0] and passes it as the third argument to Host.Trigger.

The awkward case is "leave" with no trigger on either object, or with a speed argument. Host.Collide has no exit counterpart that I can rely on, so for "leave" I skip the collision branch entirely. I still run Host.Frame, so the command only advances a frame. The missing-object message stays shared. The default help text has to list "leave A B". A manual check should confirm that after leaving the portal, a second hit teleports the object again, which mirrors the new portal test.